When a "quit" control arrives while a modal dialog, such as the quit confirmation, is open, the host does not actually end. This matters most under Mono. Quit should close the dialog, end the host's message loop and exit with code 0, so that automated and scripted shutdowns stay reliable.

Today the quit path closes any open dialog and then, if `_ui` is not disposed, asks once for the thread to exit. `Application.Run` returns only when `Application.ExitThread` runs. Under Mono, though, `ExitThread` ends only the innermost message loop. With a modal dialog up, the dialog's loop takes the request and the host's own `Application.Run` keeps going, so the process never exits. A single request cannot fix this. I'll record that the loop has ended in a volatile flag, `_loopEnded`, set right after `Application.Run` returns. The background quit routine then keeps repeating the exit request, with a short sleep between tries, until that flag is set or the UI is disposed. Repeating is safe because extra requests after the loop ends are stopped by the same check.

The test should open the quit-confirm dialog through the tray control, then send quit. It should assert that the host exits with 0 and that the state reports the quitconfirm dialog as closed.